Part thumbnails in the in-game editor are not produced at load, and the thumbnail viewport can't serve as an ordinary draw target. Today it is a bare viewport holding only its own camera, so the thumbnail renderer can't draw through it with the normal shader slot and camera data other game viewports provide. Part images should be rendered once while the game loads, through that viewport, like any other view.

Right now PartThumbnailViewport derives from ViewportBase and owns a single public BaseCamera property. Its constructor sets Mode to Fixed, takes Size from GameSettings.Current.Graphics.PartThumbnailSize, calls ValidateSize so a zero or negative setting throws, and only then builds the camera from Size. Because it is not a Viewport, the thumbnail drawing code can't treat it like the game's other views; it would need a special path for the camera and the per-view shader data. I want it to be a real Viewport, so thumbnails draw through it the same way everything else draws.

Viewport's constructor probably wants the cameras and size up front, so the camera can't be built after Size is assigned any more. I plan to compute the int2 size once in the public constructor and chain to a private one that passes new Camera(inSize) twice plus the size, then sets Fixed mode and the same position and LookAt target. The explicit ValidateSize call goes away, so I still need to check that Viewport's constructor validates the size itself; the zero-or-negative setting must keep throwing. On the loading side, GenericMeshRenderer has to be built before thumbnails render, and ThumbnailCreator gets initialised with a viewport from ViewportRegistry.CreatePartThumbnailViewport and then prepares the part thumbnails. A test should pin that a non-positive thumbnail size throws and that the viewport's camera is fixed at the expected pose.